GeneralCollision prefixes its own fields with `this.` (soundManager, audioClip) in Start and OnCollisionEnter, which is inconsistent with the surrounding code style. Clean this up so the class reads like the rest of the codebase, with no change in behaviour.

GeneralCollision caches two things in Start: the level's sound manager, and the dustbin clip it gets by casting GameManager.levelManager to LevelManager_6_4 and reading m_dustbins. In OnCollisionEnter, when the first contact's other collider carries the "car" tag, it logs a message and calls HypeSoundManager.PlayAndDestroy with the cached clip and the transform. Every field access goes through `this.`. Nothing in the method shadows soundManager or audioClip, so the qualifier does nothing and only adds noise. The sibling files are being brought to the same style.

I only drop the `this.` qualifiers and keep everything else as it is. That includes the unchecked `as` cast, which yields null for any other level manager type and then throws when m_dustbins is read. It also includes the unused soundManager field and the "somthing" typo in the log. Those belong in separate changes. Because the result should compile to the same code, a test only needs to confirm that a car hit still plays the dustbin clip.